The test comments in StartTests, and across the other test classes, begin with tags like "J1:" or "J17:" that point to a numbering a reader of the tests cannot look up. They should simply describe the behaviour each test checks, so the tests read on their own.

Each [Fact] in StartTests has a short comment above it saying what the program should do. The first says Program.Main opens Form1, whose Load gives the tables their columns and whose timers give the date and WiFi name. The second covers Help → support. Both comments open with a code, J1 or J17, that refers to some outside numbering. The same prefixes, from J2 to J16, appear across the dialog, device, table, chart and print test classes. A maintainer who meets "J17" cannot tell what it refers to, and the descriptions already say everything needed.

I am dropping the prefixes and keeping the sentences, and I do it in every test file at once so that no file keeps the old style. Where a sentence then starts with a lowercase word, I capitalise it. Where the prefix carried meaning, as in "J15/J16 paging", I swap it for a plain word such as "Table paging". These edits touch comments only, so the test code and its behaviour stay the same and there is nothing new for a test to pin down.